The test comments point at projects by bare numbers ("037", "030", "009", "021") and by job labels ("Job 1", "Job 2"). Nothing in the solution uses these names, so a reader cannot tell which service or project a test exercises. The comments should name the project itself, for example Webservice for the ASMX service, Wcf for the REST service, RunMapConsole and UI.External. Then the tests say what they cover without needing any outside key.

In this web service test class, three comments open with labels. Two say "Job 1 (037, ASMX)": one on the test that refuses a data set with no table, one on the test where the CRM entity call fails to load its session. A third says "Job 2 (030, REST)" on the CRM plug-in real-time POST test. The test served on the program database opens with "037 served on the program database". The numbers look like project identifiers that no longer match anything a reader can find, and the "Job n" prefixes number things that only make sense inside some outside task list. I will replace each number with the project name it stands for, Webservice or Wcf, and keep the ASMX or REST qualifier in parentheses where it helps. The rest of each comment stays as it is, and no test code changes.

A blanket search-and-replace is not enough. Elsewhere the same numbers sit in the middle of sentences, like "009's folder", "(019)" and "004's output". There each number needs the fitting project name, such as RunMapConsole, Connectors.WebService.RemoteFactory or GpAddin2010. Where "Job n:" is simply the first word, as in the CRM plug-in and GP add-in tests, I drop it and capitalize what follows. The AsmxSiteFixture summary, the runner, helper and GP add-in tests, and probably other comments still need the same pass. No test asserts on comments, so the only check is that the build still succeeds and no old labels remain.